In the Android share view, the field holding the "share to all" button is named `_amButton`. That name no longer matches what the button is. It is looked up from `Resource.Id.btnAll` and triggers `ShareSocialNetwork.All`, but the field name hints at some other service. This makes the view confusing to read and maintain next to `_fbButton`, `_twButton` and `_waButton`. The field's name should match the button it refers to. Behaviour must stay exactly as it is.

This view keeps one `ImageButton` field per share target. The Facebook, Twitter and WhatsApp fields are named after their networks. The fourth field, `_amButton`, is bound to `Resource.Id.btnAll`, and its click handler calls `Share(ShareSocialNetwork.All)`. Its prefix is unclear and matches neither the resource id nor the enum value, so anyone reading `EnableButtons` or `DisableButtons` has to trace it back to learn what it is. I'll rename it `_allButton`, which fits both `btnAll` and `ShareSocialNetwork.All` and follows the naming of the other three fields.

The rename has to reach every use of the field: the declaration, the `FindViewById` lookup, the click subscription, the alpha and enabled settings in `EnableButtons`, and the matching settings in `DisableButtons`. The field is private, so nothing outside this class can refer to it, and no other file needs to change. I am not touching the layout id `btnAll` or the enum, because both already read correctly. Renaming those would spread the change into resources and shared code for no gain.

Nothing should change at runtime. The all-button still starts disabled at 0.2 alpha through the existing `DisableButtons()` call. In `EnableButtons` it is still set to full alpha and enabled outside the WhatsApp conditional, as before. A compile check that no reference to the old name is left is the main verification. A quick UI check that the all-button still starts dimmed and then enables and shares through `ShareSocialNetwork.All` would confirm it.